Opening a record file builds whatever object types the file names, not just a record. Opening a record should only ever create the types a record actually holds. A file naming anything else should be refused with an error rather than loaded.

Today the code that opens a record creates a plain BinaryFormatter and calls Deserialize on the file stream. Nothing limits which types the stream may name, so every type it lists is built. The cast to Cephalogram only runs afterwards, when those objects already exist. Checking the result's type is therefore too late. The limit has to act while types are resolved, and a SerializationBinder set as the formatter's Binder does that. My binder looks the type name up in Cephalogram's assembly and ignores the assembly name. It returns the type only for Cephalogram, Vertebra or LMPoint. For anything else, including names that resolve to null outside the assembly, it throws SerializationException.

I still need to check that the fields of these three classes need no other custom types. Strings and primitives probably do not pass through the binder. The record-opening code must set the Binder, and so must the existing round-trip test. A new test should serialize an ArrayList and expect SerializationException when it is read back through the binder.